The battle tests only exercise the placeholder sword fighter in melee, so nothing checks that a ranged fighter works end to end. I want coverage for an archer: a fighter given a bow-style attack range and a ranged attack speed, whose ranged effect is an arrow from the placeholder art, should open the fight by hitting first from a distance and then beat a plain sword fighter in a one-on-one duel. This matters because a regression in ranged attacks, in projectile effects, or in who lands the first hit would go unnoticed today.

The test class builds its CSV tables in memory, the way LevelBehaviour would load them. The actor table defines only bt_dao, with job jobbt and mod dao, and the actor_res table has its header row and no data rows, so no actor has any fx entries. The existing tests duel copies of SwordFighter(), so every fight is melee against melee. To field an archer, I need a second actor row, bt_gong, that reuses the jobbt job and dao mod so that no new model or state table is needed. It also needs an actor_res row that gives bt_gong fx_bt_arrow as fx0, which is probably the effect used for range attacks. I also update the doc comment to mention fx_bt_arrow, since the art list now includes it.

The test itself starts from SwordFighter() and changes only what makes it an archer: warriorName becomes bt_gong, atkRange becomes 6f and rangeSpeed1 becomes 8f. Reusing the sword fighter keeps the archer's HP and damage equal to its opponent's, so range is the only real difference. I would rather not hand-build a full WarriorData. The job row sets range1StartF and range3StartF to 0, so the ranged attack should fire right away. Whether that timing is correct against the jobbt_atk action still needs a look. I give the fight 60 seconds, as generous a limit as the other duels probably use.

The test should pin down four things. Exactly one soldier dies, and it is the camp B soldier, meaning the sword fighter passed second to Duel. The end result reports isWin. The first recorded HP change lands on the swordsman, which proves the archer struck first from range and did not merely win a melee exchange. If the arrow effect failed to load, or range attacks never fired, the archer would likely close to melee and lose the first-hit assertion.